The match-rule tests cover things like redrawing cards, but nothing checks the stock trading rules that the economy of a match depends on. A regression could make a purchase charge the wrong amount, let a player buy more than ten shares or more than they can afford, or sell shares they do not hold, and no test would notice. I want a test that plays real trades through the menus and confirms three things. A trade costs price times count. Buying is limited by ten shares and by cash. Selling is limited by the shares held, and the cash and holding displays update to match.

Today the tests in this class drive a match through a Driver whose Move function returns menu commands such as "press" and "click", and they assert on the text lines the run prints. That gives me a way to play trades the same way a player would, through tradingcheck, buyandsell, the toshicheck confirmations, the suit selection and then the Buying or Saling panel. I would rather go through that path than call CardControl's trade logic directly. What I care about is what the player sees: the total line on the panel and the Cash and Stock texts under Central_menu.

So I need a scripted Move for player 1. It takes a plan of trades, one per turn: mode, suit, and how many times to press trade_plus. On other players' turns, or once the plan is used up, it falls back to x.Player(). On player 1's turn it reacts to whichever menu is up. It answers yes on tradingcheck, picks buy or sell on buyandsell, and clicks through either toshicheck screen. It clicks the suit when STOCK_MODE is set but the panel has not opened at the origin yet. Then it presses trade_plus until it reaches the planned count, and finally presses trade_decide. The counter resets after each trade, and the helper moves on to the next entry of the plan.

The expected values depend on the state at the moment of decision, so the helper records price, count, cash and holding just before trade_decide. Price and holding come from s_stock_value or h_stock_value and P1_s_stock or P1_h_stock, depending on the suit. The count lives in trade_maisu, which is private, so I read it by reflection rather than widening CardControl for a test. Recording these values, instead of hardcoding numbers, keeps the assertions honest even if prices drift from turn to turn.

To test the caps I press trade_plus 11 times in every trade, one more than the ten-share limit. The first buy, of s, should land on the smaller of ten and cash divided by price. The second buy, of h, is meant to be held back by cash. That depends on the seed, so I fix UnityEngine.Random.InitState(1). I also assert that cash / price < 10 explicitly, so that if the seed stops producing that situation the test says so instead of quietly checking the ten cap twice. The third trade sells s, and the count should stop at the shares held.

For the outputs I split the run on newlines and use Contains on the array, which means each expected text must match a whole line exactly. Both totals use the "price × count = product" form. The buys should lower Cash by price times count, and the sell should raise it by the same product. The s Stock text should show the bought count and then 0 after the full sale. The run stops once three trades are noted and the turn has passed to PLAYER2, so every trade_decide has been processed.

One dependency to confirm is that menuposi, the position the other menus move to, is already available in this class. The panels themselves sit at the origin when open, so that comparison needs its own local vector.